The print dialog works out the name under which a paper size is saved in two separate places. One is where a saved size is matched when the form loads, and the other is where the chosen size is saved on print. Both places carry the same inline expression that takes the Kind name, or the PaperName for Custom sizes as Mono reports most of them. If the two ever drift apart, the saved size silently stops being reselected. There should be a single definition of this rule that both places share, and behaviour should stay exactly the same.

Today FormPrint builds the key for a paper size with the same inline If in two places. In the load loop over PrintDocument1.PrinterSettings.PaperSizes, it compares If(Kind = Custom, PaperName, Kind.ToString) with the stored PaperKind and selects the matching entry, so the last match wins. On save it writes the same expression into PaperKind from cmbPaperSize.SelectedItem. Each place carries its own comment explaining the rule. The round trip only works while the two copies are identical, and nothing enforces that.

I'll add a small private function on the form that takes a PaperSize and returns the key. Both the load loop and the save path will call it. The doc comment moves onto the function, and the two call-site comments shrink to a pointer at it. I considered storing something richer, such as Kind together with PaperName, but that would change the saved value that GetOption reads back. Settings already on disk would then stop matching. Keeping the exact same string keeps old settings working. The function is pure, so the edge cases carry over unchanged: Custom sizes are keyed by PaperName, and several sizes with the same name still mean the last one is selected. The fallback to index 0 when nothing matches is also untouched.

Nothing else should need to change. I should still check whether any other code outside this form computes the key the same way. A test should pin down that PaperKey returns Kind.ToString for a standard size and PaperName for a Custom one, and that saving a selection and then loading it reselects the same entry.